The test helper that drives modal dialogs can give only one fixed answer to every message box, and the helper that pumps the forms' timers cannot answer message boxes at all: it always presses the default button. Some flows, such as logging a QSO from WSJT.LOG or from a database row, probably raise several message boxes that a test needs to answer differently. Tests should be able to choose each message box's answer from its text, both while running an action and while pumping timers, so these flows can be exercised end to end.

Right now Run starts a timer that looks at every open modal form. For a MessageBoxForm it reads the private msgbox_text field by reflection and adds it to Messages. Then, if answer is anything other than DialogResult.None, it sets that one result on the form. Otherwise it clicks the AcceptButton. So one test call gives the same reply to every box it meets. Pump wraps Run around a DoEvents loop, but it passes only handle through, so any box raised by a timer during pumping always gets its default button.

I'll make answer a Func(Of String, DialogResult) and call it with the text I've just read. A dictionary keyed by message text would be too strict, because texts may contain the callsign or the file path. A function lets a test match on a substring, and a fixed answer is still just a lambda that ignores its argument. Nothing stands for "no answer" now, so Nothing means the default button, as None did before. Pump gets the same optional parameter and passes it to Run.

There are some edge cases. If the function returns DialogResult.None, the form probably stays open, and the next tick would record its text in Messages again. Callers should return a result that closes the box. Every existing caller that passes a DialogResult constant stops compiling, so each one needs to become a lambda, and those still need a look. Tests should pin down that two boxes with different texts get different results, that Messages holds every text in order, that leaving answer out still presses the default button, and that Pump forwards answer to boxes raised while pumping.